The main form's event code does not line up with the controls the form actually declares. Several handlers refer to bleed input fields, a custom-marks dialog and two numeric fields under names that do not match what the form provides. As a result, the focus highlighting of bleed fields, the universal-marks button and the imposition-shift toggle cannot be wired to real controls, and the form probably does not build. The wanted outcome is that every reference points at the real controls, so that behaviour works as its comments describe, with no change to the logic itself.

In this part of Form_Glowna, the GotFocus handlers for the bleed fields highlight the focused field in red, when the matching "show bleeds" button is checked, and reset the others to the colour of NUD_HNetto_i or NUD_HNetto_m. The fokusa* flags make each field trigger Rysuj_ctp only once per highlight. The two "show bleeds" toggles reset all four colours when unchecked. They redraw first, but only if one of the fields was red and settings are not loading. All of this is written against SpacingLIInput, SpacingDIInput, SpacingZMInput and similar names. The Handles clauses use the same names.

The cause is a naming mismatch, not a logic fault. The form declares its bleed fields as NUD_Sl_i, NUD_Sd_i, NUD_Sg_i and NUD_Sp_i for the single sheet, and NUD_Sz_m, NUD_Sw_m, NUD_Sg_m and NUD_Sd_m for the signature. A Handles clause needs a WithEvents field of that exact name, so a wrong name is a compile error rather than a silent misfire. The same applies to Znaczniki_Wlasny in the universal-marks mouse-up handler. The dialog to open there is CustomMarksDialog, whose sb_UNIWERSALNY switch drives ButtonX_ZnacznikiUniversal.Checked. It also applies to RowPositionNumeric and ColumnPositionNumeric in the tlp_Wiersz condition, which I am pointing at PageHeightNumeric and PageWidthNumeric.

I am changing the references rather than the declarations. Renaming the fields in the designer code would touch generated code, and probably other places that refer to these controls by their NUD_ names. The Polish-style names are clearly what the form is built on. So the fix is a one-to-one substitution, keeping every condition, ordering and flag assignment exactly as it is. The ordering matters in particular in the hide-bleeds handlers. There the red check has to run before the colours are reset, or the redraw could never fire, as the comment already explains.

A few edge cases need care. In the equal-bleeds branch of OnSlIFocused, the other three fields copy NUD_Sl_i's colour and their flags are left untouched. In OnSzMFocused's equal mode, only D and G turn red while W is reset. I have to map each old name to the right new field, because D, G, W and Z are easy to swap by mistake. The tlp_Wiersz condition is the one place where the new names read differently from the comment above it, which talks about row and column positions. I need to confirm that PageHeightNumeric and PageWidthNumeric are the intended fields there, and probably update that comment.

Other partial files of Form_Glowna need the same treatment. These include ResetSpadyFocus on NUD_Sw_m and the ValueChanged handlers for the single-sheet bleeds. There is also the join-options check on Form_LaczeniePlikow, and the source-tab comparisons and brand symbols in the generation path. Some XML doc comments still mention SpacingGIInput and SpacingPIInput. Those do not affect the build, but they are worth tidying.

For verification, the form must compile with all Handles clauses resolved. Beyond that, a test should show the following. Focusing each bleed field with bleeds shown turns it red and resets the others. Equal-bleeds mode colours the fields as described. Unchecking either show-bleeds button restores normal colours and redraws only when a red field existed. A left click on the universal-marks button opens the dialog and syncs Checked. A right click flips sb_UNIWERSALNY, saves the settings set, and then updates the button.